Clicking a portal on an island does nothing useful right now. The portal is loaded as a clickable shape and the click reaches the shape, but no island selection opens. A portal whose row names a target common island should open the same island selection window that admins get from the PvP button. The window should list only the copies of that target island and show that island's own description. Players could then travel through portals instead of relying on an admin-only menu button. Clicking objects that have no target should behave as before.

Today the game state wires the admin PvP side-menu button to GoPvp, which takes no arguments. When the select window is not yet visible, GoPvp asks pvpInstancesManager_ for instances with id -1, then opens the select window with an empty description and -1. So the only way to reach the island selection is the button, and it always shows every island. A portal is loaded into the shape manager as a shape, and clicking it raises a ShapeClicked event, but nothing in this state listens to it. That is why the click goes nowhere.

The machinery I need already exists. GetPVPInstances takes an id, and OpenSelectPVPWindow takes a description and an id. So the smallest move is to give GoPvp those two parameters and forward them. The button then calls it with an empty string and -1 through a lambda, which keeps its current behaviour. I don't want a second, parallel method for portals. It would copy the visibility check that decides whether to request instances, and the two would drift apart.

For the click, I get the ShapeManager singleton in the constructor next to the others, and I subscribe a handler. The target id depends on what kind of shape was clicked. A private island shape carries islandObjectEntry.target_id, and a common island shape carries commonIslandObjectEntry.target_id. Anything else counts as 0, meaning no target. Only a nonzero target triggers anything, so ordinary objects stay inert. The description comes from ContentMap.CommonIslands, looked up with TryGetValue. If the target is missing from content, I fall back to an empty description rather than throwing, and I still open the selection for that id.

Where to subscribe matters. GoPvp dereferences selectIslandWindow_ and pvpInstancesManager_, and both exist only when a PVPInstancesManager is registered. So I subscribe inside the same Contains<PVPInstancesManager>() block that creates the window. On the way out, I unsubscribe inside the existing check that selectIslandWindow_ is not null, which clears the window. That check holds exactly when the subscription happened, so the pair stays balanced. It also keeps the long-lived ShapeManager from holding a handler into a torn-down state and firing it later.

The toggle behaviour of GoPvp now applies to portals as well. If the window is already visible, no new request is sent, and OpenSelectPVPWindow gets the portal's arguments. Whether OpenSelectPVPWindow closes the window or switches it to the new id in that case depends on its own code, which I should check. ContentMap and CommonIslandsEntries come from the Content namespace, so I add the Content using.

The existing island test clicks the single portal shape and checks that the click reaches the shape without creating a voxel. I'll rename it and extend it. After the click, a button labelled "Arena 1-1" should become active. The window's description should equal ContentMap.CommonIslands[1].description. Exactly one pvp_instances request should have gone to the backend. Together these pin down the id and the description being forwarded, and that a single click requests the instance list only once.